After saving a conformance code, the object's Id no longer holds the value that was written. The save runs a delete-and-insert batch that returns no result set. The same thing happens in a second save path that writes a progress-code association. In both cases the in-memory Id is overwritten with whatever the scalar read yields, which can be null or a default. After saving, the object's Id should stay the value it was saved with.

The save for a conformance code builds one batch. It deletes any row with the same Code and then inserts a row with an explicit @Id parameter set from the current Id. The batch contains no SELECT. The code still runs it through DatabaseCommand.ExecuteScalar and assigns the result, passed through DataField.GetValue<Int64>, back to this.Id. The existing comment even says the scalar read may be null. GetValue most likely turns that into a default value, so the object loses the Id it just persisted. A later save, or any child record keyed on it, would then point at the wrong row. The second save path further down uses the same ExecuteScalar-and-assign pattern after binding the progress code id and timestamps, so it likely has the same problem.

The fix is to run both batches with DatabaseCommand.ExecuteNonQuery and drop the assignment, so Id keeps the value that was bound as @Id. I could instead append a SELECT of the inserted Id to each batch. That would only echo back the value we already supplied, and it would add a round-trip result for no gain. I also need to reword the comment above the first batch so it describes what the code now does.

A test should save an object with a known Id and assert that Id is unchanged afterwards. It should do this both when no row with that Code exists and when one already exists, so the delete path runs. The same check applies to the second save path. It is still worth checking whether any caller relied on Id being reset after a save.